The game code carries small readability problems that make it misleading to work in. The method run before a level is left is misspelled as "BeforeLeadingLevel". Several local names say the opposite of what they hold: delivery earnings are stored in `cost`, and the running maximum in the priority search is called `minValue`. Per-cargo-type arrays are sized with a hard-coded 4 that silently breaks if a cargo type is added. Please clean these up without changing game behaviour, so that the code reads accurately and stays correct as the set of cargo types grows.

In `Game`, the level-setup path looks up the chosen game mode component and keeps it in a local called `gui`. The method that runs before a level is exited is named `BeforeLeadingLevel`. `GameStatistics` sizes `CargoDelivered`, `CargoAwait` and `CargoGenerated` as `new long[4]`. `GetCargoOnBoardStat`, `GetCargoCapacityStat` and the loco/wagon counting method each allocate `new int[4]`. The delivery method stores the earnings in `cost`, adds it to `TotalIncome` and `MoneyCount`, and returns it. `UpdateHighestPriority` keeps the running maximum in `minValue`. None of this is wrong at runtime today, but each name misleads the reader.

The literal 4 is the one with real risk. These arrays are indexed by `(int)cargoType.CargoTypeEnum`. If a cargo type is ever added, every hard-coded 4 has to be found by hand, or indexing throws. Sizing them from `Cargo.Type.Count` ties the length to the cargo definition. I still need to confirm that `Cargo.Type.Count` exists and currently equals 4, so that behaviour does not change. `GameModeRelax` has the same two `new float[4]` allocations, so I will change those too to keep the code consistent.

The rename of `BeforeLeadingLevel` to `BeforeLeavingLevel` touches callers. `LevelLoader` calls it in two places: before loading a level and before returning to the main menu. Both must be updated. I considered keeping the old name as an obsolete forwarder, but the method is `internal`, so all callers are inside this assembly and a clean rename is simpler. I will search the project for any other reference.

The local renames are mechanical: `gui` to `selectedGameMode`, `cost` to `income`, and `minValue` to `highestValue`. The comparison `p.Value > highestValue` and the `int.MinValue` starting point stay as they are. A tie therefore still keeps the first priority found, and an empty handler list still leaves `HighestPriority` null. While I am doing readability work, I will tidy related spots elsewhere. In `GameModeEvacuation`, `s1` becomes `assignedPassengers` and `r` becomes `cargoShares`, and I will drop `(float)` casts where the other operand is already float. I have to be careful there. The division by `(CargoStations.Count - 1)` must keep its float numerator, otherwise it turns into integer division. `PlayerData.IsFirstTimePlayed` loops over a hard-coded 7, which should become `LevelLoader.LevelCount`. I need to confirm that value is 7.

Testing should show that nothing behaves differently. Delivering 5 units at price 20 should still add 100 to both `TotalIncome` and `MoneyCount` and return 100. The statistics arrays should have length `Cargo.Type.Count`, and every cargo enum value should index them without error. `UpdateHighestPriority` should pick the largest value and keep the first entry on ties. Leaving a level, through either `LevelLoader` path, should still run the input cleanup and save the player data.